In the Android dependency service that opens the app's store listing, a local variable called `packageName` actually holds the full Play Store page URL. The name misleads readers into expecting a bare package identifier. Give it a name that matches what it holds, with no change in behavior.

The method builds an `Intent.ActionView` intent and parses the same string twice: once for the `Intent.ExtraStream` extra and once for `SetData`. That string is a complete store details URL, not an Android package name, so calling it `packageName` is misleading. Someone maintaining this could reasonably pass it to an API that expects a package id, or build a URL from it a second time. Renaming it to `storeUrl` fixes that without touching the logic.

I am keeping this to a pure rename. The flags handling and the extra are not part of this change. The existing comment already notes that `SetFlags` replaces flags rather than adding them, and I leave that code alone. The variable is local, so nothing else in the project has to change. There is no new behavior to test. A manual check that the store page still opens is enough.